Leaving the in-game unlock panel with its Menu button has two problems. A later reward video or campaign purchase made from the levels screen still loads the next level from the old panel. A GIF recording also keeps capturing the menu. Both should stop once play is left.

The Menu handler of the in-game unlock panel hides the pause and unlock panels, stops the timer, closes the tutorial, switches currentScreen to MainMenuScreen and loads the level menu. It never detaches LoadNextLevelAfterUnlock from gc.gma.OnRewardLevelPointReceived or gc.purchaser.OnUnlockCampaignBought. So if the player opens a locked row's own unlock panel and watches the video, the stale handler probably still fires and jumps into a level instead of staying on LevelsScreen. I detach both handlers right where the panel is hidden. That keeps the subscription tied to the panel's lifetime, instead of relying on the handler running to clean itself up.

The recording also carries on here. The pause panel's route to the menu leaves it waiting, but this route does not. Calling gc.Timer.PauseTimer after the screen switch probably puts the recorder into its waiting state in the same way. The tests need a win that lands before a locked level, with the in-game unlock panel showing. After Menu, they should check that the recorder is in WaitingToContinueRecord and that its frame count holds. They should also check that a rewarded unlock from the levels screen leaves currentScreen on LevelsScreen.